The rebranded phone-calling page in JaltaRix.Rebrand.Pages.Communication.Calling.PhoneCalling carries a long list of using directives for namespaces and aliases it probably no longer references, including messaging, conversation, Firebase, navigation-event and device-orientation ones. Alongside the calling and messaging rework in the other pages, the file's imports should list only what the page uses, so it builds cleanly with no stale or clashing references.

The header pulls in the Rebrand navigation-events and Firebase namespaces, the XamarinCore Pages, Templates and Utilities namespaces, the message-thread and phone-calling models, the communication utilities, the Raygun IoC namespace, and the conversation page namespace. It also sets up the DeviceOrientation and Message aliases. As far as I can tell, the page body needs none of these now. Stale imports like these either fail to resolve or bring in names that collide, much as Subscription had to be fully qualified in AndroidPhoneCallDetailsPage. I plan to drop them instead of qualifying names one at a time, because qualifying would keep dead dependencies that have no use. I keep JaltaRix.ViewModels.Communication.PhoneCalling but move it to the end of the list, and I leave the Device alias, the Popup imports, the Subscription and Rev model imports and the FFImageLoading and Newtonsoft imports alone.

The risk is that a removed namespace still holds something the page uses. Before settling this I need to check the code-behind and the matching XAML for Message, DeviceOrientation, any Raygun helper, any page-template base class and the conversation page. There is no behaviour to test here. A clean build of the project, with no unresolved or ambiguous type errors in this file, is the check that matters.